Code that needs the installed apps, such as uninstalling an app or showing a product's page, can only ask for the general app repository contract. That contract can't be told apart from the other app sources. Consumers need a distinct contract for the installed-app repository so they get exactly that repository.

Right now InstalledAppRepository implements IAppRepository directly, the same broad interface that other sources such as the app store repository are typed against (InactiveProductViewModel takes an IAppRepository named appStoreRepository). A constructor asking for IAppRepository could therefore be handed the wrong repository, and nothing in its signature says it wants the installed apps that RegistryController registered. The uninstall controller and ProductDetailViewModel specifically need the installed set, since the uninstall looks up a feature by Guid across GetAllProducts.

I'll add an empty IInstalledAppRepository that extends IAppRepository and have InstalledAppRepository implement it. That keeps every existing IAppRepository member and caller working, with no behaviour change, while giving consumers a narrower type to depend on. This is better than a concrete-class dependency because tests can still mock it. Construction in DockApplication stays as is. Any other place that hands the installed repository around probably needs its types checked. A test should confirm InstalledAppRepository is assignable to both interfaces.